The jog test drives X and Y buttons and checks the position labels, but nothing exercises a Z-axis jog. I want coverage showing that jogging Z up with a typed move length ends with the machine reporting the expected Z position.

Right now the test presses buttons, pumps the form until the tGrblY label reads "*Y:-5.000", and asserts that tGrblX reads "*X:5.000". Z is never touched. The Z-up handler, buttonUpZ_Click, probably uses a status query that is delayed in proportion to the move length (GrblSendCheck(float)) rather than the immediate one. That timing path has no coverage, so a mistake there, such as a query going out before the move finishes and catching a stale Z, would slip through.

I'll extend the existing scenario instead of writing a separate test, because X and Y already sit at known values and I can check all three axes together. I set textBoxMoveLengthZ to "2", click buttonUpZ_Click, and pump until textBoxGrblRe contains "MPos:5.000,-5.000,2.000". That pins down three things: the Z move length is honoured, the delayed query eventually reports the finished position, and X and Y stay where they were. I wait on the raw response text instead of a label, because I'm not sure a Z label exists or how it is named. That still needs a look.